Several parts of the video generation panel disagree with what is actually sent or shown.

- Vidu Q4 Image still offers an end-frame slot, although it takes only a start frame.
- An audio-driven lip-sync still seems to ask for speech text.
- For a Kling O3 edit, the audio summary line does not follow the Keep audio box.
- The Kling 4 keyframes counter shows the wrong number of frames.
- Reference images cannot be reordered by dragging.
- A leftover image element is not listed when a Kling edit sends it as a reference, so it cannot be removed.

Users should see exactly what will be sent, and be able to change it.

Each of these complaints is a place where the panel and the request drift apart, so I want one fix per item and a UI-level assertion that pins it. The view model's end-frame rule, `ShowsVideoEndFrame`, falls back to hiding the slot only for `ViduQ3Image` when catalog data is missing. That is the wrong model: Vidu Q4 Image is the start-frame-only one. I switch both `ShowsVideoEndFrame` and `ShowsViduStartFrameOnly` to `ViduQ4Image`. In the test, I choose Vidu Q4 Image right after the Sync lip-sync run, which leaves a source video behind. I check that `Ui.Slot` for `VideoEndFrame` throws, drop a start frame and generate. That shows the leftover source video does not block the job. Whether it is really left out of the request body probably needs a look in the request builder.

The Kling 4 keyframes header counts `d.Assets(VideoModelId.Kling4Turbo)` instead of the keyframes family's own assets, so the counter reads from another family's list. Counting `Kling4Keyframes` fixes it. The existing Kling 4 family loop is the natural place to check this. For `Kling4Keyframes`, after one import, the panel's text must start with "Keyframes · 1/". I leave the maximum open because it depends on duration.

`VideoAudioModeLabel` keys off `NativeAudio` alone. A Kling edit with a source video shows a Keep audio box instead, so the line can say "On" while the box is unticked. I base the label on `VideoAudioEnabled` and allow "No Speak" only when `ShowsNoSpeech` holds. I still need to confirm that `VideoAudioEnabled` reflects Keep audio for that mode. In the O3 edit test, I find the "Keep audio" checkbox, toggle it both ways, and require "On" or "Off" to be showing.

Drag reordering goes through `MediaInputDrop` with a reference identity that carries the drag scope, a group from `ReferenceGroup`, and the item id. `ReferenceGroup` folds only `VideoOmniReference` into `VideoOmniImage`. The window's lists for `VideoReferenceImages`, `VideoEditReferences`, `VideoReferenceVideos` and `VideoReferenceAudios` are the same collections as the omni ones, so the groups probably never match and the drop is ignored. Mapping those targets onto the omni groups lets a drop between cards of one list land. A reflection-based test helper, `Ui.Reorder`, builds the same data transfer the pointer would and raises Drop on the target card. In the Seedance test, I add a second reference image, drag it onto the first, and assert the id order flips. I then remove the new first item, so the rest of the test still runs on one image as before.

For the Kling edit case, the Elements test leaves one image element after removing the video. Switching to Kling O3 Edit should list that element with its removal, because the edit sends it as a reference. Clicking `RemoveVideoElementCommand` must empty `VideoElements`. The view side of that list is in another file, and I still need to check that it is bound to the element collection.

The lip-sync case needs only an assertion: with Sync Lip-Sync v3 and audio, no visible text box has `LipSyncSpeechLabel` as its placeholder. I also want to keep every new check inside its existing test, before the test generates or moves on, so model switches happen with real leftover state rather than on a clean window.